The Trex FF Comm host implementation unsubscribes its FF library event handlers in two places: the failure path of initialization and HostShutdown. Each keeps its own hand-written list of eleven unsubscriptions. The two lists can drift apart whenever a handler is added or renamed, and handlers could then stay attached after a failed init or a shutdown. Both paths should detach exactly the set of handlers that HostInitialize attaches, from one shared definition. Observable behavior must not change: the same exception on init failure, and the same shutdown sequence and trace message.

Today the catch block in the initialization method removes the FF library event subscriptions one by one before it throws a StatusException with FFHSIIntializationFFStackFailure. The list covers EhHostUploadComplete, EhHostUploadAborted, EhNewLasEvent, EhNewLiveList, EhNewNodeEvent, EhDeviceUploadComplete, EhDeviceUploadAborted, EhSystemManagementError, EBlockStaticDataChanged, EBlockStaticDataChangedAndReread and EhNewUploadState. HostShutdown repeats the same eleven removals and then calls _ffLib.Shutdown() and writes its trace line. The two lists match now, but nothing enforces that, so any new event that HostInitialize wires up has to be remembered in both places.

I'll move the unsubscriptions into one private helper that both the catch block and HostShutdown call. I considered having the catch block call HostShutdown instead. I rejected that because HostShutdown also calls _ffLib.Shutdown() and logs "shutdown completed successfully". Both would be wrong on a failed initialize and would change what the failure path does. A private method that only detaches keeps each caller's extra behavior where it is. I'll put it outside the Shutdown region, since the init path uses it too.

Unsubscribing a handler that was never attached is harmless with C# events. So the helper is fine to call from the catch block even if the exception happened partway through subscribing. The comment in HostShutdown about Initialized not being reset stays with HostShutdown, because that remark is about the shutdown and re-init behavior, not about detaching. I'm not changing that behavior here; I'm only sharing the detach list.

Tests should pin three things. After a forced initialization failure, none of the eleven handlers still fire, and the same StatusException type and inner exception are thrown. After HostShutdown, the handlers no longer fire and _ffLib.Shutdown is still called. Ideally, one test checks that the set HostInitialize attaches equals the set the helper detaches. That probably needs a fake FF library that counts subscriptions per event.